Exporting the clicked points as Vector3 code sometimes crashes or prints wrong text. When a coordinate is a whole number, has fewer than two decimals, or is tiny or huge, its default text form breaks the "cut to two decimals" step. Also, each time this object wakes, hero 3 is added to the shared hero list again. The export should always work, and hero 3 should be listed only once.

Right now each component is printed with a plain ToString() and cut with Substring(0, IndexOf(".") + 3). That only works when the text has a "." followed by at least two digits. A whole value like 123 has no dot, so IndexOf gives -1 and the cut keeps the first two characters, which is wrong. It throws if the string is shorter than two characters. "3.1" throws because the cut runs past the end. Very small or very large values can come out in exponent form, which breaks the cut the same way. I keep the existing truncation and give it a reliable input: ToString("F6") always produces fixed-point text with a dot and six digits, so the cut yields exactly two decimals with no rounding. I prefer this to rewriting the formatting with "F2", which rounds and would change values that already export correctly. A test should check that 3 gives "3.00f", 3.1 gives "3.10f", 3.14159 gives "3.14f", a negative value keeps its sign, and that components with x equal to 0 are still skipped.

In Awake, GameInit.heros.Add(3) runs in every build on every wake, so reloading or making another instance adds duplicate entries. Checking Contains(3) first keeps hero 3 in the list at most once and changes nothing else about the list. A test should wake the object twice and then count the entries for 3.